A shot in a storyboard cannot say which props it holds, or which state each prop appears in. It also cannot say where it is set or which view of that place it uses. Shots need to record these things so that prompts can draw on them, and removing a prop, state, location or view needs to clean up every shot that referred to it.

Right now a Keyframe carries its texts, a PictureStamp and an optional end image. Nothing on it links to the storyboard's props or locations, so the logic that removes a prop, a prop state, a location or a view has no shot data to fix. I'm adding three things to the shot. Props is a list of KeyframeProp records, each holding a prop ID and an optional state ID, where null means the prop's main look. It starts empty. LocationID and LocationViewID are nullable Guids, and a null view means the place's main image. I store plain IDs rather than object references, the same way EndImageMediaItemID already works, so persistence stays simple and removals only need to null out or filter the IDs.

The removal helpers rely on these rules. Removing a location clears both of the shot's location fields. Removing a view, or promoting it to main, clears only LocationViewID. Removing a state resets it to null but keeps the prop on the shot. Tests should pin down each of these. They should also check that shots from older saved data, with no props, load with an empty list. I still need to check how these shots are serialised.